When the parameter dialog is reused, for example by loading "LotEntry" and then "ProductStock" again, the lookup editors of earlier queries stay on the grid and pile up. Each query should show only its own lookups, with no extra messages or stale editors carried over.

In the load path of the parameter form, when MetaCommand is set, the code sets the caption and builds a fresh ParamTable named after the query. It probably adds repository items for each lookup parameter too. Nothing clears what VGridControl1 already holds. So on a dialog that is reused, the lookups from a query loaded earlier stay in VGridControl1.RepositoryItems next to the new ones. The fix is to clear RepositoryItems right before ParamTable is rebuilt. That way the editors are dropped together with the rows they served. I would do this in load rather than on close, because a dialog can be reloaded without ever closing.

The test goes at the end of the existing ProductStock scenario on the same dialog instance. It sets QueryName to "LotEntry" and calls MqParamForm_Load, then sets QueryName back to "ProductStock" and calls load again. It then checks that the second load adds no new messages. It also checks that the VGridControl ends up with exactly one repository item, the ProductStock lookup alone.